If I aim with a weapon whose ADS profile hides the arms, then switch while still aiming to a weapon whose profile keeps them, the arms stay invisible after I release aim. Releasing aim, or any return to hip, should always bring the arms back, no matter which weapon's profile is current by then.

Right now both the aim-toggle path in WeaponADS (the one that tells _looking about `aiming`) and ResetToHip only touch _armRenderers when the current _adsProfile has hideArmsWhileAiming set. The profile is read at release time, not at the moment the arms were hidden. After a mid-aim switch to a profile that keeps the arms, the condition is false, so nothing re-enables the renderers. ForceReset calls ResetToHip for this cleanup, and its comment says it relies on the current profile for that, so it has the same problem.

I won't remember which profile hid the arms. I'll keep the profile check only for hiding, and make un-aiming and ResetToHip always re-enable the arms, guarded only by _armRenderers being non-null. The loop body probably sets enabled from `aiming`, so showing arms that are already visible is harmless. The ForceReset comment needs rewording too. The test should hold Mouse1, switch with Alpha1 while aiming, release, and assert the arms are enabled, next to the existing ForceReset case.